In the research panel, Start research (and resume) can be enabled whenever at least one engineer is chosen. That holds even if those engineers give no man-hours a turn, so the research would never move forward. In that case the button should be disabled: no money spent, nothing queued.

Right now GetResearchDescription enables the start button when the research is not running, engineers is above zero and getCanResearch allows it. It enables resume when the research is paused and engineers is above zero. Counting heads is the wrong test. Start and resume round the chosen engineers' man-hours a turn to an integer, so a weak engineer whose skill and modifier give a fraction of one half or less rounds to zero. The research then starts, and probably costs money, but never advances.

I'll compute the flag from what the game will actually use: Mathf.RoundToInt of state.calculateTimeForResearch(engineers) being greater than zero. I'll use it in place of engineers > 0 for both buttons. Zero engineers also give zero man-hours, so that case is still covered. In ResearchTests I'll hire one engineer with skill 1 and modifier 0.5, pick one engineer, and click Start research. The test checks that the button is disabled, the money is unchanged and researching is empty.